The dashboard's template chooser can read the templates of a named category, but it cannot learn which template categories exist or the order they should appear in. It should be able to fetch the list of categories with their ordering, so the chooser can offer categories rather than relying on hard-coded names.

Today the app store data manager reads templates from the "templates" endpoint, filtered by an escaped category name. The dashboard test checks only that data for "Starter": each template's title and sort index, the modeler version and logo URL of the second template, and its screenshot URLs. Nothing reads categories or their order, so the caller has to already know names like "Starter". I'll have the manager read a "templatecategories" endpoint and deserialize it into the existing MxSubcategory proxy, which already carries Id and Name. The proxy gets a Number that gives the category's place, so I don't need a new category type. The separate screenshot-list type change in the GUI probably still needs a look on its own.

The existing test becomes a test of both things. It should pin down that categories come back as pairs of name and number, ("Starter", 1) and ("Industry", 2), in that order. It should also keep the existing template assertions. The test fixture probably needs to serve that endpoint, which I still need to check.